The Purchase and Sales screens each have their own copy of the per-line bill calculation: net rate after discount, discount amount, the GST split into SGST/CGST or IGST, and the line amount. The copies differ only in which grid columns they write to. That means any fix to GST rounding or to the including/excluding rule has to be made twice, and the two screens can quietly drift apart. I want one calculation that both screens use, so purchase and sales lines always come out the same for the same inputs.

Today Purchase's fnCalculateRow reads quantity, BD rate, discount percent and GST rate from the row. It rounds the net rate, discount amount and line amount away from zero to two places. It then works out the GST with the "including" or "excluding" helper depending on rbGSTIncluding, and adds the GST to the amount in the excluding case. Finally it writes SGST and CGST as halves, or the whole amount as IGST when chkOutState is ticked. Sales has the same body line for line. The only differences are that it writes the rate to colSaleRate and the amount to colSalesAmount instead of colPurchaseRate and colPurAmount, and it calls its local SaleRate. The discount, GST and quantity columns have the same names in both grids.

The cleanest fix is to keep a single copy. I'll add an internal static overload of fnCalculateRow in Purchase that takes the row, the rate and amount column names, and the radio button and checkbox states as bools. The existing private instance method becomes a one-line forward with Purchase's column names and its own controls. Sales' method does the same, calling Purchase.fnCalculateRow with "colSaleRate" and "colSalesAmount". I'm passing the flags in rather than reading controls, because a static method can't see either form's radio button or checkbox. I'm also not moving the code into Shared for now, since it already sits next to Purchase's other row logic.

Because the body is now static, fnToDouble in Purchase must become static too. Sales keeps its own fnToDouble for its other uses, as far as I can tell, though that still needs a look. The variable stays named PurchaseRate even though it serves both screens. That is a little misleading, but it is harmless.

The new-row early return carries over unchanged. One thing to confirm is that every shared column name (colQuantity, colBDRate, colDiscountPer, colGSTRate, colDiscountAmt, colSGST, colCGST, colIGST) really exists in the Sales grid, because a wrong name would throw. A test should take the same inputs in both grids, under all four combinations of including/excluding and in/out of state, and check that the rate, discount, GST split and amount values are identical. It should include a midpoint rounding case.